Opening the BMP siting criteria form leaks resources. The bitmap used to make the form icon is never released. When loading the form fails, the error is reported, but the half-built form stays around and is reused on the next click. Failures should clean up so a later click starts fresh, and the icon bitmap should not linger.

In OnClick, I build a Bitmap from the command's embedded resource only to call GetHicon on it, and I never dispose it. GetHicon returns its own icon handle, so the bitmap is no longer needed once I have intPtr, and I can dispose it right there, before Icon.FromHandle. The catch block reports the exception with MessageBox.Show and logs it through Logger.WriteToLog, but it leaves m_frmBMPSitingCriteria built and unshown. The next click then probably reuses that broken instance instead of building a new one.

Rather than adding a flag or nulling the field, I dispose the form inside the catch. That still depends on the code that decides whether to create the form treating a disposed form as missing, probably through an IsDisposed check, and I need to look at that check. A test should make loading throw, then click again and confirm a new, working form appears. It should also confirm the icon still displays after the bitmap is disposed.